The generated AST node and builder code is cluttered with redundant casts. Null checks are written as `(object)x == null`, and deserializer reads go through `(T)(object)ctx.Read()`. They make the code harder to read and review. Plain null comparisons and direct casts should give the same behavior.

In this node, the required-member check, the builder's OnOff setter and the serializer's CreateObject all use detour casts. The first two cast OnOff to object before comparing it with null. CreateObject casts the result of ctx.Read() to object before casting it to OrasOnOffKeyword. The object casts look like a guard against user-defined == operators or value-type generics. OrasOnOffKeyword is a concrete node type, though, so the plain comparison should mean the same thing. That still needs a check: if a node type overloads ==, dropping the cast changes which comparison runs. The same goes for ctx.Read(): if it already returns object or a compatible type, the direct cast behaves the same, and a null stored child still loads unchecked.

I am making the same cleanup across the sibling nodes. That covers PrintSpec, LiteralExpr, ExitClause, ShowErrorOption and SkipAction. I am also dropping the explicit Sequence casts in the builders' Copy calls, where the ?? already yields the right type. Tests should pin down behavior that must not move. A null OnOff without an origin still throws ArgumentNullException naming "OnOff". A null value is still accepted when there is an origin. Round-tripping serialization still restores the keyword.